The check that level numbers don't depend on the device language lives in its own test. That test reloads the same "DataRules" level a second time under a German culture but only looks at two values. Meanwhile, the main level-loading test, which checks much more of the decoded level, always runs under whatever culture the machine happens to have. I want the main test itself to load and wake the level under a comma-decimal culture, so that everything it checks holds on such devices, and I want the redundant separate test gone.

Right now LevelDataFromTextAssetNamesItsPatternsThroughDrf resets StandIn, points it at the data folder, and calls LevelGenerator.LoadLevelDataFromResources("DataRules") and WakeLevelGenerator under the current culture. LevelNumbersDoNotDependOnTheDeviceLanguage repeats that same load and wake with CultureInfo.CurrentCulture set to de-DE. It asserts that SWGM.shared.pc.speed is 6.5f and lg.multiForNextFlightMode is 1.5f, and it restores the culture in a finally. The two tests share their setup, and only the second proves anything about the culture. Culture-sensitive parsing could just as well hit the pattern ids, so it makes more sense to run the whole main test under de-DE and drop the separate one.

I'll save the current culture and switch to de-DE. Only the load and the WakeLevelGenerator call go inside the try, and the finally restores the culture. The level and lg are declared before the try so the existing assertions can use them afterwards. This keeps the culture window as small as possible: the assertions only read values that were already decoded. A failing load still can't leave de-DE behind for other tests. I'll move the comma-device comment onto the main test so the reason for the culture switch stays visible. I still need to check that the speed and flight-mode multiplier values the removed test pinned are also asserted somewhere in the main test. If they aren't, that coverage is lost.

The test should pin down that ids arriving as numbers or strings still resolve to names like "Pat_Bridge" even when decimals are written with a comma. Separately, the fixture's private One<T> helper, which makes a GameObject with one component, moves to a shared Prefabs class, probably so other fixtures can use it. Its call sites for LevelResources and the particles have to point there.